Many block classes hardcode 0.0625 as the size of one atlas tile when they build their preview and sprite UV rects. If the atlas layout changes, every class has to be edited by hand, and any one that is missed will sample the wrong region. The tile size should be defined once and shared by all of them.

In this block class, the preview rect is built from frontTex and the sprite rect from spritePos. Each one multiplies the tile coordinates by a literal 0.0625f and uses the same literal for the rect's width and height. Many other block classes repeat this pattern with tex, texPos, sideTex and frontTex. 0.0625 is one tile in a 16 by 16 atlas, but only one class says so, in a comment. It is also duplicated everywhere, so the classes can drift apart.

I am putting the value in one constant, C_TILE_SIZE, on CConfigBlocks, and pointing both the offset and the size in every getter at it. A helper that builds the Rect is another option, but a constant keeps each getter's shape unchanged and is less intrusive. The constant must still equal 0.0625f so the UVs stay the same. I still need to check whether any mesh-building code outside these properties also hardcodes the literal. A test could compare the rect for a known tile, such as (2, 0), against an expected origin of 0.125 and a size of 0.0625.